Loading a map file that is truncated or corrupt damages the map being edited. The old map is left partly overwritten and unusable, and the file handle can stay open after the failure. A failed load should leave the current map exactly as it was, including its size and tiles. The file should always be released, whether saving or loading.

Right now Load calls _map.LoadFromReader directly on the live map. LoadFromReader probably assigns fields such as the width and the tile array as it reads. If the stream ends partway through, an EndOfStreamException escapes with the map half replaced. Also, br.Close and fs.Close are never reached in that case, so the file stays open. Save has the same leak if SaveToWriter throws. I could wrap the existing code in try/finally and reset the map on error, but resetting can't bring back what the user was editing. So I read into a fresh BioDefMap inside a using block and swap it into _map only once the read succeeds. GenerateBitmap then runs only on success as well.

The title isn't stored in the file, so I copy _map.title onto the new map before the swap. A file that isn't a map at all still has to fail with "Archivo no reconocido". The test should also load a header for a 20x20 map that stops after the first byte of tiles. It checks that EndOfStreamException propagates, that the width is still 15, and that the tile edited at (3,2) still has tipo 1.